The test helpers for picking a free loopback port and checking whether something listens on a port are duplicated across several test classes. The proxy tunnel tests, the VPN tests and a proxy relay test each carry their own copy. The aim is a single definition of each helper that all these tests share, so the copies cannot drift apart.

ProxyTunnelTests has a private FreePort, which starts a TcpListener on loopback port 0, reads the assigned port and stops it. It also has a private Listens, which tries a TcpClient connection to 127.0.0.1 and treats a SocketException as "not listening". VpnTests already has an identical FreePort. Another test declares Listens again as a local function inside its body, and uses it with ServerApiTests.WaitFor to check that the relay stops listening after ShutDownProxy and starts again after InitProxyInfo.

I will keep one owner for each helper. FreePort stays in VpnTests and becomes internal. Listens stays in ProxyTunnelTests and becomes internal. ProxyTunnelTests drops its own FreePort and calls VpnTests.FreePort. The relay test drops its local function and calls ProxyTunnelTests.Listens. The pattern ServerApiTests.WaitFor already uses for shared helpers suggests this, and a new helper class is not needed for two small methods. The behaviour stays the same, since the bodies are identical. The existing tests should still pass unchanged.